After the register restarts, translated goods names, stock units and spec names stay blank until a fresh batch of language data arrives from the server. This affects screens such as the kitchen display, even though the translations are already stored locally. Spec names also fail to translate when they are looked up by their spec template id. Saving a new goods translation that has no spec name or stock unit throws, so that record is lost. Stored translations should answer straight after startup, spec names should resolve by spec template id, and such records should be saved.

SaveGoodsLangToCache first calls InitGoodsLang, which loads the stored t_saas_goods rows into the list. It then returns early if the incoming batch is empty. Only after that check does it take _lang_locker, rebuild the lookup dictionaries from the list and assign GoodsLangKeyValues and StockUnitLangKeyValues. InitGoodsLang itself only fills the list; its own summary says the lookups stay empty until the first save. After a restart, every lookup therefore misses until the server pushes a non-empty batch, even though the database already holds the answers. SaveGoodsLangSpecToCache and InitGoodsLangSpec have the same shape and the same problem.

My fix is to move the empty-batch return in both save methods below the dictionary rebuild, so it only skips the SQL. InitGoodsLang and InitGoodsLangSpec then end by calling their save method with an empty list, which builds the lookups from the stored rows. I prefer this to copying the dictionary-building loop into the init methods, because one code path decides the keys and there is nothing to keep in sync. The risk is recursion: each save method calls its init method first. I need to confirm that _InitGoodsLangFlag and _InitGoodsLangSpecFlag are set before the new trailing call, or that the init methods return early once loaded. Otherwise the nested call reloads the table or loops. I also need to check that the lock is free at that point, since the nested save takes _lang_locker or _lang_spec_locker itself.

The spec key is the second bug. The detail lookup and the spec lookup are both keyed by lang plus detailTempId. The existing comment admits that GetSpecLangName only matches when it is given a detail id. Callers pass the spec template id, so spec names never resolve. The spec dictionary should be keyed by lang plus specTempId, and the detail dictionary stays on detailTempId. Both comments change to say the lookups are keyed differently.

The third bug is in the insert statement. specName and stockUnit have Replace called on them directly, so a record without either throws a NullReferenceException. That stops the whole batch before ExecuteNonQuery runs. I treat them the way lang is already treated, coalescing to an empty string before escaping quotes, and I update the comment to list which fields are null-checked. Moving the early return changes only one thing for real empty batches: still no SQL runs, but the lookups are now rebuilt from the current list, which is cheap and harmless.

InitGoodsLang's summary is now wrong and has to say that it fills the list and then builds the lookups. Anything that relied on the lookups being empty at startup should be checked. That is probably nothing, since empty lookups only ever meant missing translations.

The test should seed one t_saas_goods row and one t_saas_goods_spec row with distinct specTempId and detailTempId values. It should then trigger loading through the kitchen display path, GoodsDataManager.GetLanguageInfoForKds, with no new language data. It should assert that getLangName and getLangStockUnit return the stored values, that getLangSpecName resolves by the spec template id, and that getLangDetailName resolves by the detail id. Finally it should save a new GoodsLangInfo with no specName or stockUnit and check that its goodsName was written to the table.